The "Use Auto Scheduled Resource" step panel lets users build a list of lock expressions and set the expression that receives the acquired resource. Nothing currently pins down that these edits actually reach the step. Adding, removing and moving entries should rewrite the step's ResourceExpressions array in the visible order. The acquired-lock text should land in SelectedResourceExpression. Move buttons should be disabled at the ends of the list, and the selection should follow the edited row. A silent mismatch here would save a different resource order, or a missing entry, into the sequence.

The existing panel tests in this class cover things like the thread affinity label and the auto-schedule description and timeout landing in the step. None of them exercise the lock list on the "Use Auto Scheduled Resource" panel. That list is a `PropertyPanelControlWithAssociatedDeleteButton` named `mLocksPropertyPanelControl`, with add, remove, move-up and move-down buttons. Its order matters because it is the list of resources the step schedules over. A bug that only desyncs the grid from the underlying array would be invisible in the UI yet change runtime behaviour, so the assertions must read the step itself, not the grid. I'll add a small helper that pulls `ResourceExpressions` off `test.Host.Step` and maps the children's values to strings. Comparisons then become plain array equality.

To avoid repeating setup, a second helper builds the panel and adds "A", "B" and "C". Each one is added by clicking `mAddLockButton` and typing into column 1 of the newly selected row through the `PropertyArrayPropertyPanelManager` cell control. This relies on the add button selecting the new row, which is worth pinning down anyway. The first test checks that the three expressions land in order. It also checks that typing into `mAcquiredLockExprEdit` is written to `SelectedResourceExpression`.

The second test walks the edge cases. Right after the adds, the last row is selected, so move-down must be disabled. Selecting row 0 must disable move-up. Moving row 0 down should give B, A, C, and the selection should follow to row 1. Moving the last row up should give B, C, A. Removing row 0 should leave C, A, with the selection staying at 0 rather than jumping or clearing. I'm deliberately checking selection after move and remove, because a wrong selection makes repeated clicks act on the wrong row.

If the panel code doesn't already keep the step array in step with these grid operations, it probably needs adjusting elsewhere. That covers writing the reordered children back on move and remove, enabling the move buttons from the selected index, and reselecting after remove. I still need to look at how the tab class wires those buttons before trusting that the tests pass as written.